Today a level rush can only be won in the tests by calling the victory routine directly. The win key a player actually presses does nothing during a rush level. Each test also has to set up the player and the backlog in the level scenes by hand, or the rush's best run has nowhere to be filed. The win key should finish a rush level. The rush-complete screen should show the rush's name and total time, and those level scenes should come with what the rush needs.

The rush test currently registers scene builders for Level1 and Level2 that create a Player with PlayerLocation and a Backlog with BacklogManager set to "ARCHIVE". It then wins each level by calling GoalConditionVictory.SimulateWinning directly. That skips the real input path. Game's winAction is never set when GameController.LoadLevel loads a level, so pressing the win key does nothing. I'll register the win action in LoadLevel's scene-loaded callback, once the scene is active and the timer is reset, guarding on Game.Instance being present. Since that action calls SimulateWinning, SimulateWinning has to return right after it consumes and invokes winAction. Otherwise it would carry on and upload a score a second time. It already clears winAction before invoking it, so re-entry stops there.

I'm moving the Player and Backlog setup into Boot as a sceneLoaded handler rather than keeping it per test. It only acts on scenes that belong to the campaign's levels. It adds each object only when PlayerLocation.instance or BacklogManager.instance is null, so a scene that already has them is left alone. The test then presses F2, steps a frame and releases it, once per level. Beyond checking the LevelRushComplete state and the board score, it pins down what the complete screen shows: the name "Red Rush" and a time of "00:00:02". That time probably follows from the frames run per level, and it is worth watching if the frame counts change.